Several integration tests wait for the manager to reach some state by hand-rolling the same bounded poll loop, retrying a condition with short sleeps. The copies drift apart and clutter the tests. Every such wait should go through one shared helper, and keep the current limit of about 5 seconds.

In this test, after asking for a fresh CRM fetch, the code polls `ManagerIndex(manager).ContainsKey("49309998877")` up to 50 times with `Thread.Sleep(100)` between tries. Only then does it send the incall, so the lookup finds Nina Neumann. The same loop shape appears in other tests, waiting on connector lines, on a line's direction or on a call's `ProtokollId`. It also sits inside `Manager.Records`. I am lifting it into a static `Manager.Until(Func<bool>)` that keeps the same bound: at most 50 checks, sleeping 100 ms after each failed one. `Records` will call it too.

A static helper on `Manager` fits better than a per-test helper or an xUnit extension. Tests already reach `Manager` members, and `Records` needs the same logic. Like the old loop, `Until` does not throw on timeout, so the assertion that follows stays the real check. In files where `System.Threading` is then unused, the using can go. No new test is needed. The existing tests should pass unchanged, because the waits behave exactly as before.